The Player tests sometimes hang because the port they pick for the Player is taken by another process before the Player binds it. A test run beside this one, such as a passive FTP listener, grabs the port and swallows the requests. Ports handed to tests should not collide with other processes' dynamically assigned ports.

Right now FreePort binds a TcpListener on loopback port 0, reads back the port the kernel chose, and stops the listener. That port comes from the kernel's ephemeral range (32768 up), and the Player only binds it seconds later. In that gap the kernel can hand the same number to another process that asks for port 0, for example a passive FTP listener in a test run next to this one. Requests meant for the Player then reach that process and never get an answer. Probing another way still leaves the port inside the range the kernel assigns, so the fix is to choose ports outside that range myself.

I will take ports from a window of 2700 starting at 30000, which stays below 32768, using a static counter seeded at random. Interlocked.Increment keeps concurrent callers from getting the same number. The random seed keeps parallel test processes from starting at the same port. Each candidate is checked by starting and stopping a listener on it. A SocketException means the port is in use, so I move on to the next one. The counter wraps through the modulo. A test should check that consecutive calls return different ports, all in 30000–32699, and that each one can be bound.